The mission window's activities panel, the veteran-style events from data/Accounts.json, needs proof that it works end to end. When an activity's goal is reached, its row should show the reward, and its button should pay that reward exactly once. After that the row should read as taken and the button should go away. Without this, an activity could pay twice or never show up as done, and nobody would notice.

The tests around this already cover giving up a mission and the camera sensitivity setting, but nothing exercises the activities panel under Lobby/UITop/Mission(Clone)/AcitityPanel. The misspelled "Acitity" is the panel's real path, so I have to match it exactly rather than correct it. To get a reached activity without inventing new data, I relogin with the veteran account's Activities copied onto the player. I set Battles to 10 so "Event: fight 10 battles" counts as reached. I set TeachStep to -1 so the tutorial doesn't interfere, and I clear DoneMissions so nothing starts out taken.

The test opens the window through MissionBtn and waits for the row, found with the existing MissionRow helper. It checks with ShowsReward that the row shows x2000. Then it clicks the row's Button and waits for the client's SessionInfo.GMoney to rise by exactly 2000, which is the amount paid. It closes the reward popup. The "pays once" part is pinned by waiting for the row's Done marker to become active and then asserting that its Button is inactive, so a second claim isn't possible. Server-side support for claiming activities probably changes along with this and still needs a look. The legion missions page and the new-user bonus counts get similar tests elsewhere.